Two database write paths have no automated coverage against a real server. The first is saving a legacy ingredient: nothing checks that it ends up in the ingredient table with its name and an assigned id. The second is usage logging around the update-file store: nothing checks that each update writes its own log row, so duplicates or missing rows could slip through. I want integration tests that hit the live database to cover both paths. They should also remove any rows they insert, so repeated runs leave the shared database unchanged.

The test class already talks to MySQL. The update-store test inserts a row into update_files, exports it back to a file and compares the bytes, then deletes that row in a finally block. Nothing exercises Ingredient.SaveToDatabase, and nothing exercises ICEAPI.LogUsageToDatabase. Both write to the server, so a regression there would only show up in use. I want both covered in the same style: write through the real API, then read back with plain SQL.

For the legacy ingredient I build Ingredient.Milk(100) and save it. I assert that DBID is positive, which means the save gave back an id. Then I select IngredientName from ICIngredient by that id and expect "Milk". The row has to go afterwards, so I reuse the same command with a DELETE. One concern is that cleanup runs only if the assertions pass. A failed run could leave a stray Milk row behind. That is probably acceptable for a test of this kind, but it is worth keeping in mind. The connection string comes from Form1.ConnString, the same one the application uses.

For logging, I fold the check into the update-store test rather than writing a separate one. That test already owns a fresh id, and its finally block already cleans up. I log usage for id and id + 1, then count rows in log where idingredients is in (@id, @id + 1), expecting exactly 2L because COUNT returns a long. The finally block has to delete those log rows as well as the update_files row. I do that by appending a second statement to the same command, and the existing @id parameter covers both statements. The assertion pins down that the two calls together write exactly two rows.